The connector SDK's status codes have been consolidated under one naming scheme, but the MelriDex browse actions still use the old names. The connection check compares against `StatusCodes.Ok`, successful node and children lookups return `StatusCodes.Ok`, and failures return `StatusCodes.OperationFailed`. Those names no longer match the shared set the other connectors are moving to, which uses `Success` and `Error`. The MelriDex connector should build against the updated SDK and report success and failure under the new names. Which outcomes count as success or failure, and the messages passed back, should stay exactly as they are today.

The MelriDex browse actions have two entry points. One fetches a single node and the other fetches a node's children. Both start by calling `_connector.GetOrCreateConnection`, and when the returned status is not `StatusCodes.Ok` they pass that status and its detail straight back. After that, each node type branches. The virtual ServerRoot, DomainsTab and FavouritesTab nodes are built locally and returned with `Ok`. Domain, folder and document lookups call the document system and turn any `!result.Success` into `StatusCodes.OperationFailed` carrying `result.ErrorMessage`. The default branch of the children path logs "Get children operation not supported on this node" and also returns `OperationFailed`.

The SDK's status enum now uses a unified vocabulary. The other connectors are being moved onto it in the same effort. OneDrive goes from `SUCCESS`/`E_BADPATH`/`REAUTH` to `Success`/`NotFound`/`Unauthorised`. SharePoint2016 goes from `Successful`/`ServerError` to `Success`/`Error`. `Ok` and `OperationFailed` are the MelriDex flavour of the same inconsistency. Once the enum is consolidated, this file probably won't compile until its names match.

I'm choosing a pure rename: `Ok` becomes `Success` and `OperationFailed` becomes `Error`. The failure sites here are generic. They cover a document-system call that didn't succeed and an unsupported children request on a document. They don't distinguish not-found from authorisation problems, so `Error` is the faithful mapping. I could try to make some branches more specific, for example returning `NotFound` for a missing folder. But `result` only gives me a `Success` flag and an `ErrorMessage`, and I'd have to guess at the cause. The comments also say errors from the document system are returned to the user as they are, with no retry. I'll keep that behaviour and only change the names.

The pass-through from `GetOrCreateConnection` needs care. The comparison changes to `!= StatusCodes.Success`, and that only stays correct if the connector returns `Success` on a good connection. The connector's implementation probably sits in another file being converted alongside this one, and I should check it actually returns `Success` rather than some leftover value. Otherwise every browse would short-circuit with a failure. The status and detail are still returned unchanged, and the connection is still neither used nor disposed on failure. The `using (connection)` disposal on the success path stays as it is.

There are some smaller points to settle. The `LogLevel.Error` in the default branch already uses the new casing, so the log call needs nothing. The `GetNodeResult` and `GetChildrenResult` constructors are called with the same argument shapes as before, only with a different enum member. One failure return in the children-of-root folder case is over-indented. It's harmless, and I'll change only the status name there. Beyond this file I should grep the MelriDex project for any remaining `StatusCodes.Ok` or `OperationFailed`, for instance in the connector class or other actions. Tests that assert on those names would need updating too.

For tests, the SDK-level test suite drives a connector through the SDK calls with a host context and settings. A MelriDex equivalent should pin down a few things. The three virtual tabs return `Success` with the expected display names. A failed document-system result yields `Error` with the message carried through verbatim. Asking for a document's children yields `Error` with the unsupported-operation text. A failing connection's status comes back unchanged rather than remapped.